WslChallengeHandler builds its alert through opaque, meaningless names: an unreadably named type and two same-named overloaded setters that take either a property collection or a uint id. Readers cannot tell what is being set. Make the handler use the readable alert type and its named members so the code says what it does, with the same behaviour.

Handle creates an alert object, reads an optional package from the message and walks its items. An IPropertyCollection goes into one overload of 줅 and a uint goes into another. Any other item is ignored, and the alert is sent even when there is no package. Because both setters share one name, the only thing telling them apart is the argument type, so the handler says nothing about which field is filled. The sibling handlers are moving to readable types the same way, for example AuctionListMessage with AuctionHouseType and PagesTotal. So I'll switch to FenraVex.Sdk.Ddo.AddAlert and assign Collection and RawDid directly.

The semantics have to stay exactly the same. Each matching item overwrites the earlier value. Unmatched items are skipped. The dispatch after the loop stays untouched. I still need to check that the property setters do what the old overloads did, and that nothing else depends on the old alert type name. A test should cover a package holding a collection, a uint and an item of some other type, plus a message with no package. In each case the alert should still be sent with the right Collection and RawDid.